The parameter-editing controls reach the Modbus entries in Form2's comm_page through explicit casts to List<EntityModbus> at every use, often several times on one line. The casts make the write-then-read logic for host and local parameters hard to read, and a wrong cast is only caught at runtime. I would like these controls to index comm_page directly and get an EntityModbus back, with no casts. Nothing else should change: the same entries are written and read, in the same order, under the same conditions, so what reaches the drive and what the cells show stays the same.

In this handler, bit 29 of cha_value[select_index1] decides which entry is used. When the bit is 1 it is a host parameter, so the code writes and then reads entry 1 of comm_page[3]. Otherwise it is a local parameter. In the range-check branch, where a value that does not fit in 16 bits is rejected with the "This parameter is 16 bits, and the setting is out of range" message, it only reads entry 12 of comm_page[1]. In the other branch it writes and then reads that same entry. When the edit is rejected, it only reads back the matching entry so the cell shows what the drive holds. Every one of these accesses casts comm_page[n] to List<EntityModbus> before indexing it.

The casts are there because comm_page is probably declared on Form2 as an untyped container. So I want to fix this at the declaration rather than in each caller. I could pull each entry into a local EntityModbus variable, as the sibling controls already do. That would tidy this file, but the cast would still sit at the source of that variable. A helper accessor on Form2 would also work, but a typed field is simpler and lets the compiler check every use. Once comm_page[n][i] returns an EntityModbus, .action.doWrite and .action.doRead can be called on it directly.

The behaviour must stay identical. The indices remain [3][1] and [1][12] here. The sibling controls keep theirs: [3][2] and [1][13] in one, [3][0] and [1][9] in the other, which also copies SubItems[2] into m_tb afterwards. Write still comes before read, and the out-of-range branch still only reads. Form2.getInstance() is still called once per access, which is no worse than it was. I still need to check Form2's declaration, the code that fills comm_page, and any other reader that may rely on it being untyped.

A build is the first check, since a missed cast or a mistyped element will not compile. After that I would verify three things for both a host and a local parameter: a valid edit writes and then reads the expected entry, an out-of-range 16-bit value triggers only a read-back, and a rejected edit triggers only a read, so the cell ends up showing the drive's value.